The DORTADOR scheduling code keeps its own copies of things the shared libraries already provide. It defines its own settings class and its own availability classes, which duplicate the shared scheduling objects. It reports availability as bare integers instead of the shared availability type. It also draws row numbers from its own database sequence instead of the standard index allocation the rest of the system uses. The module should work on the shared scheduling objects and the standard index mechanism. Callers then get one consistent set of types and numbering, and the duplicate definitions can go.

The module now has its own DORTADORSettings class, holding the organizational unit, the active flag, the condition and the begin and end minutes for each weekday, plus a GetDay method that returns the begin and end for a DayOfWeek. It also has its own MeetingPointAvailability and AppointmentAvailability classes. AppointmentAvailability carries Availability as an int, and its comment says the values follow AvailabilityType. New rows in the appointment, vehicle and time-settings tables get their inx from NextIndex, which selects dortador_seq.nextval from dual. The file already imports MeetingPointType from WELROFEN.SharedObjects.Scheduling through an alias. That shows the shared namespace holds the canonical scheduling types and that the local copies are parallel definitions.

I want to import WELROFEN.SharedObjects.Scheduling as a whole namespace instead of aliasing a single type. Then I can delete the local settings and availability classes. DORTADORTimeSettings stays in the module and derives from the shared DORTADORSettings. The API code that names Scheduling.DORTADORSettings has to use the fully qualified shared type, because once the local class is gone that short name probably no longer resolves. The settings loading copies weekday times by reflection, using "AppointmentBegin" and "AppointmentEnd" plus the day name. Those properties need to exist on the shared class with the same names, and I still need to check that.

The shared settings class probably has no GetDay method. I could add one there, but that would push DORTADOR-specific logic into the shared library. Instead I keep the same switch as a private static helper in the functions class and take the settings object as a parameter. It maps Sunday through Friday explicitly and sends everything else to Saturday, as the current method does. Both callers move to the helper: the loop that applies time settings, and the check that computes a day's begin and end and returns whether end is after begin.

The availability result now assigns 0, 1 or 3. I replace these with AvailabilityType.Empty, Available and NotAvailable, using the same conditions. A unit that is closed or has no meeting points is Empty. If any meeting point is available, the result is Available. Otherwise it is NotAvailable. The old comment suggests the numbers already matched that enum, but I should check the enum values anyway, since consumers that serialize the result as a number must see the same values.

For numbering I drop NextIndex and call dbConn.NeuerIndex("DORTADOR_INX", true) wherever a new inx is needed. That covers the appointment insert, InsertVehicle, the API's reservation row and the time-settings update. The sequence version was documented as usable inside a transaction, so I need to confirm that NeuerIndex with the second argument set to true behaves the same way inside the open transaction. I also need to check that the DORTADOR_INX counter starts above the highest inx already issued from dortador_seq. Otherwise new rows could collide with existing keys.

Tests should cover the following:
- The weekday helper returns the right begin and end for every DayOfWeek, including Saturday through the default branch.
- The opening-hours check still returns false for a day whose end is not after its begin.
- The availability response gives Empty, Available and NotAvailable for the three cases.
- Appointments, vehicles, reservation rows and time settings all get distinct, increasing indexes from the shared counter, including when inserted within one transaction.